The form code still leans on the Visual Basic runtime for things plain C# already covers: error bookkeeping in the catch block, index-driven loops wrapped in checked blocks, and an alias needed only to keep Application unambiguous. Local names like readAllText, array and value say nothing about what they hold. The code is hard to read and pulls in a dependency it does not need. I want this form written as ordinary idiomatic C# with descriptive names. Deleting, listing, folder selection, opening the folder and the link must behave exactly as they do now.

Right now the delete handler reads the client folder, gets its .torrent files and deletes them in a while loop. The loop keeps its own index, pulls each element into a variable declared outside the loop, and increments the index inside a checked block. The TEMP folder uses a foreach, but copies each item into a needless path variable first. The catch block passes the exception to ProjectData.SetProjectError, copies it into a second local, shows the message, then calls ClearProjectError. Form1_Load and Button3_Click call the stored folder readAllText. Button2_Click wraps its whole body in checked, even though the body does no arithmetic. Label1_Click puts the URL in a local before passing it to Process.Start.

None of this adds behaviour. The checked increments work on an index bounded by an array length, so they cannot overflow. The ProjectData calls only set and clear the VB error state, and nothing here reads that state. These are the only things tying the file to Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. The Application alias probably exists only because a VB import made the bare name ambiguous. Why the code took these odd forms is unclear, but they make it harder to follow and add a dependency.

My plan is to rewrite the loops as plain foreach over the arrays and to catch the exception as ex and use it directly. I will drop both checked wrappers and both VisualBasic usings. Once the VB namespaces are gone, the alias should no longer be needed, and Application.Restart should resolve to System.Windows.Forms.Application. I will compile to confirm that. I will rename readAllText to clientFolder, since it holds the client folder path, and value to fileName. I will also inline the single-use locals. I considered calling Path.GetFileName in place of the Replace in Form1_Load. I am not doing that: it could differ from the current prefix stripping, for example when the stored path ends in a separator or has a trailing newline, and this change is meant to keep behaviour.

The edge cases are about keeping existing behaviour, not changing it. Deletion still runs in array order. The first File.Delete that throws still ends the client loop, skips the TEMP folder and shows the message box instead of the success text. A missing client folder still throws from Directory.GetFiles before anything is deleted. Form1_Load still uses the raw file contents as the path, so whitespace still breaks the lookup. A missing folder still gives an empty list. Button3_Click still throws if Settings.ini is absent. Quoting the path for explorer stays exactly as it is.

Beyond this file, the project probably still references the Microsoft.VisualBasic assembly. That reference needs a look: other files may use it, and if none do it can go. I will also check that removing the alias does not reintroduce an ambiguity from some other import.

A test should pin down the behaviour that must not move. With both folders holding .torrent files, all of them are deleted and the success line is appended. When the client folder is missing, or one file cannot be deleted, the message box shows the exception message, the success line is missing and the TEMP files remain. On load with a valid Settings.ini, each listed name has the folder prefix stripped and has its attributes reset to normal. With a Settings.ini pointing at a folder that no longer exists, the list is empty and the button reads "Reset Folder".